The definition checker in the Britenix portable library uses a boolean named `boo` to remember whether the previous test in a definition referred to an entry. It decides whether a closing parenthesis or an And/Or operator is logically allowed at that point. The name tells a reader nothing, so the parenthesis and operator validation is hard to follow and easy to break. The variable should carry a name that says what it tracks. Behaviour must stay exactly the same.

In the validation method, a local boolean `boo` is reset to false before the loop over `dtcToCheck`. At the end of each pass it is set to `dtCheck.TestRefersToEntry || dtCheck.TestRefersToEntryCompare`. Together with `dttTemp`, which holds the previous test type, it decides whether a ControlClose or ControlNotClose test, or a ControlAnd or ControlOr test, is valid. If the previous test did not refer to an entry and was not itself a close, the checker logs `ERR_Logic_Parens` or `ERR_Logic_Operator` and marks the definition Faulty. So the flag means "the previous test refers to an entry", and the name `boo` hides that meaning.

I'm renaming it to `bPrevRefersToEntry`. The leading `b` follows the type-prefix style already used for `strToCheck` and `dttTemp`, and "Prev" makes clear that the flag describes the previous test, not the current one. A name like `refersToEntry` alone would invite confusing it with `dtCheck.TestRefersToEntry`. I'm considering folding the flag into a stored previous `DefTest` object, but that would change how the condition reads and goes beyond a pure rename. Every use sits inside this method: the declaration, the reset before the loop, the two conditions, and the assignment at the end of the loop. All of them have to change together, or the method won't compile.

No logic changes, so the existing tests of definition checking should pass unchanged. If coverage is thin, a test should pin down that a close or operator directly after an entry-referring test is accepted. It should also check that one right after an open, or first in the list, is logged as a fault and sets `DefStatus.Faulty`.